The re-exam form gets several things wrong when saving marks. A row left from a cell other than the re-exam mark, such as the name, is checked against that cell instead of the mark. A mark typed with a comma as the decimal separator, as on a Vietnamese system, does not save as its decimal value. Answering No to the update prompt can lose the pending marks. And clearing a primary re-exam mark does not cleanly return the pupil to their earlier rank. Teachers need each of these to behave correctly, or saved results end up wrong.

Right now the row validation in the form reads the mark through `GetRowCellValue(FocusedRowHandle, FocusedColumn.FieldName)`. That takes whatever column has focus when the row is left. If the teacher types into DiemThiLai and then moves to HoVaTen before leaving the row, the check runs on the pupil's name. The primary branch and the THCS–THPT branch have the same code. The fix is to read `colDiemThiLai` directly in both branches. The row should always be judged by its re-exam mark, whichever cell the focus leaves from.

The second problem is the number format. `Convert.ToSingle` parses by the current culture, so "4,5" under vi-VN becomes 4.5. But the original string `_diem` is what moves on, and "4,5" is the wrong text to build save statements from. I want to keep the culture-aware parse, because teachers type what their keyboard gives them. Right after the parse I will rewrite `_diem` from `_diemParse` with the invariant culture. Rejecting commas would be a worse fix, since it pushes the locale problem onto the user. Normalising at validation means everything downstream only ever sees "4.5".

For the update path, I want the pending marks to survive a No answer and be saved by the next update. I will call AcceptChanges on DiemHocSinh_DanhSachHocSinhThiLai before the save loop, and RejectChanges in the catch path when saving fails. How this fits with the IsChange and IsExists flags the loop already sets still needs a careful look, so the test has to pin the behaviour down rather than the mechanism.

Clearing a primary mark is the last case. The branch that handles an empty mark currently writes `tkLan1` into the year-average statement. It should pass -1 instead, so the re-exam year mark is dropped rather than copied from the first result. After clearing, the subject rank should return to the one before the re-exam. The re-exam mark and the re-exam year average should read back empty, and no "Lỗi cập nhật" message should appear. I expect the stored routine treats -1 as "no value", but I should confirm that against what actually comes back.

In the tests, `TypeResit` gets an optional `leaveFrom` argument that defaults to "DiemThiLai". It moves the focus to that column after typing and before raising ValidateRow, which is how the name-cell exit is reproduced. The secondary test then types 7 on row 1, leaves from HoVaTen, and expects the row to be valid with the year column reading "6", "7".

The update test needs a new shape. The form is built before any dialog scope. Row 1 is typed as "4,5" under vi-VN, with the culture restored in a finally block so later tests are not affected. An update answered No must leave DiemThiLai empty for HS2015008. The Yes update that follows must then save 4.5 as the subject average, and reopening the class must list "6", "4.5". In the primary part, I clear the cell, validate the empty row, and update again. Then I assert no error message, rank 4 restored, and empty values in HS_KetQuaThiLai_MonTinhDiem_TieuHoc and HS_DiemTrungBinhMonHocKy.